Two store bugs affect the armour upgrade. When it tiers up, the saved in-progress count stays at its old value, so stale progress can come back later. Once armour is fully upgraded, the "Not enough coins. Get more coins?" prompt, for example after tapping the bow, no longer closes on Yes. Both should behave correctly.

In upgradeObject, tier 3 is treated as terminal by returning early from the update path. That stops further spending, but it also skips everything below it, and the store prompt's buttons are handled down there. So when the object reaching tier 3 is probably the one handling storeConfrYes, the prompt stays stuck. Instead of returning, I'll set canScale to false and keep going. I'll also guard the hit on objName with state < 3, so the fully upgraded object still ignores its own presses while the prompt logic keeps running. Separately, the health tier-up sets presentUpgradeCount to 0 only in memory, and "healthPresentUpgrade" keeps its old value. I'll write it back to PlayerPrefs at the same point.

The test should start from healthUpgrade 2, a large saved healthPresentUpgrade, and enough coins to buy one tier. It should tap health and assert that healthUpgrade is 3 and healthPresentUpgrade is 0. Then it should tap bowUpgrade to raise the not-enough-coins prompt and confirm with Yes. The screen should then show pouchOfCoins without the prompt text, and no exceptions should be raised.